The Production Terminal has no usable menu. Interacting with it opens nothing, so a player cannot see what resources a repair or upgrade needs, cannot trigger the repair/upgrade, and gets no celebration showing the new tier and unlocked tech. The terminal should be fully usable in-game.

At the moment the host setup wires interactable menus only to the Nexus and Planter prefabs under "Machine Prefabs". It finds each visual and hooks it up with OpenedBy to a menu it builds. The Production Terminal prefab never gets a menu. ProductionTerminalMenu now has its own Init, SoftRefresh and OnClickUpgrade logic, but nothing instantiates it or fills its parts: the upgrade button, its colours and the celebration component. I'll follow the same pattern as PlanterMenu. I add a TerminalMenu builder that calls Menu<ProductionTerminalMenu> for the "Production Terminal Menu" object and fetches the "Upgrade Button" part. Because the button's Refresh reads validButtonColor and invalidButtonColor, I set those to green and red. Its Play method assumes the component exists, so I add ProductionTerminalCelebration to the "Celebration" child.

The test should check several things. The menu should open when the player interacts with the terminal. The button should read "Repair Terminal" with insufficient-funds alpha at 1, and clicking it without resources should do nothing. After adding 5 Iron Ingot, a click should raise the tier to 1, use up the ingots, show the celebration with "T1" and "Assembler", and change the button text to the T1 -> T2 upgrade.